Several test classes each carry their own copy of code that writes the replayed depth file depthData.bin: a count header followed by 512 x 424 samples per frame. The copies differ in how they open the file and how they index pixels, which makes them hard to keep in agreement. Tests should describe replayed depth in one consistent way, per frame and per pixel.

In the terrain games tests, Depth opens depthData.bin with FileMode.OpenOrCreate and FileShare.ReadWrite, so the file can be rewritten in place while it plays. It writes W * H as the header and then one frame, row by row, with 1470 mm near any bump and 1550 mm elsewhere. SandboxScenesTests has a near copy in WriteSand. DepthTests and HandGamesTests use File.Create and index differently; HandGames even decodes x and y from a flat counter. I want a single protected helper on EngineTest that takes a frame count and a function of frame, x and y. It should keep the OpenOrCreate and ReadWrite sharing so that in-place rewrites still work. A File.Create variant would not allow that.

With the helper in place, Depth becomes a one-line call with one frame, and its pixel formula stays exactly the same. The System.IO import goes away here and in SandboxScenesTests and HandGamesTests. The helper hard-codes 512 and 424. Those probably match W and H here, but that is worth checking. Existing tests should keep passing unchanged; that is the pin.